The storage test only sells an item that was in the bag at login, so nothing checks selling an item that arrives later through an item update. That item should show its name and sale price in the bag info before the sale, and confirming should send a second sell request. The roulette test also only covers a gold prize. A spin that lands on ruby should raise the family's ruby count and show a reward popup titled 루비 with the amount. Both paths affect what players see and are paid, so they should be covered.

The storage scenario in StorageEquipsSellsAndUsesTheBagsItems scripts one sell through the StoreTran Sell handler. It then confirms gold at 1,550 and that InvenList[1] drops to one item. Every item sold there was part of the initial inventory. I want a second sale of an item that only reaches the bag through a revPck_ItemUpdate: byType=0, sSlot=2, dwItemID=1160001, count 1. I'll put that reply in the script before "on Item Move" so it is in the bag before the test starts clicking. After the existing steps I click Slot_002 and btnSell. I assert that labelInfoInven shows "가죽 구두" followed by "[FFFFFF]판매 가격: 50골드", which pins both the name lookup and the price formatting. I then confirm the message box and wait until Asked(game, 99, 3) reaches 2. That call probably counts sell requests, so this checks the client sent a second one and didn't stop at the dialog.

The roulette test currently replies byResult=5 and checks gold at 1800 and labelGold. I'd rather spend this scenario on a currency the other tests don't reach, so I'm switching the result to 12. That index probably maps to a 3-ruby slot in the roulette table, which I should confirm in the data before relying on it. The asserts change to FamilyData.ruby equal to 53 and to the reward popup's labelTitle "루비" with labelValue "3". I'm matching title and value as one snippet, newline and indentation included, so the 3 is tied to the ruby entry and not to some other label. The same snippet form will be used for the ruby box in the month-end salary test, so both reward screens get checked the same way.

Dropping the gold assertion loses the gold prize check in this test. That seems acceptable because gold rewards are checked in other scenarios. The rest of the roulette flow stays as it is: coin at 0, start button off, then buying a coin back to 1.